The encode-run state object `a` keeps `processedData` and `checkText` fields that only get copied over from LinearEncoder after each Ean8-group encode, and nothing appears to read them. This is dead state that misleads readers. It should be dropped so that the encoders alone own their working values.

Today `a` holds `processedData` and `checkText`, and `h()` resets both before each run. In the switch case that builds a LinearEncoder, after `Encode` returns, the code copies the encoder's two fields into `dz`. Inside LinearEncoder, `processedData` is set at several points: at the start of `Encode`, after tilde processing, and again after padding set C input with a leading zero. Its only use seems to be that copy-out. `checkText` is written inside the encoder, so I keep it there but make it private. This looks like leftover plumbing, and I still need to search for readers of `dz.processedData` or `dz.checkText` before deleting anything.

I am not trying to make the state useful. I remove the fields, the copy-out, and the `processedData` writes in the encoder. I keep `h()` as an empty method because BarcodeGraphicsForms still calls it, and I reword the doc comment to say so. The encode results must not change. A test should confirm that messages, bars and human-readable text stay the same for Ean8, Code 128 set C with odd-length digits, and tilde input.